When a ventilation engine's Output is set in B4, it should offer the project's fans, let one be picked and keep that choice through Edit and through save-and-reopen. Transmit should then send the engine with its fan, the fan's speed line and each motion detector's binding. Without this, the engine never reaches a real fan.

Today VentilationSystemOutput is its own enum value, 1443, with no tie to any existing kind. So a selector asked for that kind probably finds no loads, and the writer has nothing it knows how to emit. The comment I am adding says the output is captioned IDS_VentilationSystem as VENTILATION_SYS (19), and that the writer takes a fan (TTFan address 19) together with its speed line. Making VentilationSystemOutput an alias of FAN reuses the fan path end to end. That is simpler than teaching every lookup about 1443. The one cost is that the old numeric value goes away. I still need to check whether 1443 is persisted anywhere or switched on directly, because an alias can also collide in switch statements.

Several other places have to change with this. The FncSelector case for VENTILATION_CONTROL should list None and VentilationSystemOutput. SetStep should alias SET_MODE_ENGINE so that a motion detector sets the engine to its level. The test should create a fan module of type 203 with a named fan and pick that fan as the Output. It should then check the choice on Edit and again after save-and-reopen, and check that Transmit sends mode 2, the speed line and all three detector bindings.